The VB.NET OPC server built on the WtOPCSvr library misbehaves at the native boundary. Client writes pass their values to the write callback incorrectly, and timestamps passed in through the Date-to-FILETIME conversion come out wrong. These calls must carry values and dates the way the C API expects, so writes and timestamps are reliable.

The C API declares its values as VARIANT and its VB dates as DATE, which is an OLE Automation double. In Module1, the WriteCallback delegate takes newValue as a plain ByRef Object with no marshalling hint. I want the boxed value marshalled as a VARIANT, so I add MarshalAs(UnmanagedType.Struct) to that parameter. That matches how the CreateTag and UpdateTag declarations are being annotated.

The timestamp helper currently passes Now, a .NET Date, by reference to ConvertVBDateToFileTime1. A managed DateTime is not laid out as an OLE DATE. Now that the declaration takes ByRef Double, I pass Now.ToOADate. Changing the declaration is better than marshalling Date specially, because it states the native type exactly. Every other caller of ConvertVBDateToFileTime1 probably needs the same conversion and should be checked. A test should write a value from a client and check that the callback receives it unchanged. It should also check that a stamped tag's timestamp matches the current local time.